Two scene tests set up "which Dii have been found" by copying the same block: look up CeresAIManager on GameControl, build a 14-entry flag array, and upload it. Consolidate this so each test states only the indices it needs, keeping the tests short and in step.

Right now StoryAreasTests and DroneEndingsTests each fetch CeresAIManager from the GameControl object and build a bool[14]. They mark the chosen indices true and start the UploadBoolData coroutine. That is what a save's load would hand the manager. The only difference between the copies is the index list: 0, 1, 3, 4, 9, 10, 11 in one, and 0, 3, 4, 9, 10, 11 in the other. I'll move the block into a protected static helper on LoggedScene that takes params int[] indices. It should return the manager, because the Jupiter test keeps a manager variable. The drone test calls it inside the lambda it passes to Scene.Play, and there it just discards the return value.

The behaviour must stay the same. The array length stays 14. Any index at 14 or above still throws, just as it does today. The coroutine still starts on the same manager. No new test is needed. The two existing tests should pass with identical frame scripts, and that shows the helper reproduces the old setup.